The UX library's localized texts are reached through a nested resources namespace and class, so the message box dialog has to write Resources.Resources.strMessageBoxButtonOK and similar. Newer forms such as the console modal window and the themed toaster want to write plain Resources.X for texts and images alike. Both styles cannot live side by side under the library's root namespace. I want one resources entry point at the root of the library, for strings, images and fonts. The message box buttons (Abort, Retry, Ignore, OK, Cancel, Yes, No) must still show the same localized captions.

Today the message box dialog imports DaldeLix.UXLib.Resources. When it fills its buttons for a UXDialogButtons value, it reads each caption through the doubled Resources.Resources path, for example strMessageBoxButtonAbort, strMessageBoxButtonRetry, strMessageBoxButtonIgnore, strMessageBoxButtonOK, strMessageBoxButtonCancel, strMessageBoxButtonYes and strMessageBoxButtonNo. It sets each button's Tag to the matching DialogResult and, for the cancel-type buttons, its DialogResult too. That path means a class named Resources inside a namespace named Resources.

The library is moving to a single internal static partial Resources class in the DaldeLix.UXLib namespace. The text half reads from a ResourceManager with the base name "DaldeLix.UXLib.Resources". The images and fonts live in a separate partial. The console modal window and the toaster already reference Resources.WindowControlCloseNormal and its siblings this way.

A type and a namespace with the same name cannot both sit directly under DaldeLix.UXLib. So the old nested namespace has to go. That breaks both the using directive and the Resources.Resources references in this file.

The fix here is mechanical. I drop the using and shorten each reference to Resources.strMessageBoxButton…. From DaldeLix.UXLib.Dialogs.WinForms, name lookup walks up to DaldeLix.UXLib and finds the class without any import. I could instead keep the nested namespace and alias it in each file. That would leave two ways to reach resources and would clash with the new forms, so I am not doing it. The Tag and DialogResult assignments, the nButtons counts and the per-case layout stay exactly as they are; only where the text comes from changes.

The risk is at runtime, not at compile time. The ResourceManager base name must match the manifest name of the embedded Resources.resx. If the resx used to sit under a Resources folder, its manifest name was probably DaldeLix.UXLib.Resources.Resources. If the file or the project's embedding setting doesn't follow the rename, every caption lookup throws a missing-manifest error, or the buttons come up empty. I still need to check where the resx sits now and how it is embedded.

Culture is null unless someone sets it. A null culture means GetString falls back to the current UI culture, which is probably what the old generated class did as well. Every other file that used the doubled path, such as wizard or reboot dialog code that reads strButtonNext or the strRebootDialog texts, probably needs the same edit. The old generated designer file has to be removed so it doesn't define a second Resources.

A test should build the dialog for each UXDialogButtons value. It should assert that every visible button has a non-empty caption matching the resx entry and the expected Tag. It should also check that Cancel is wired as the DialogResult for OkCancel, RetryCancel and YesNoCancel. A separate check that Resources.ResourceManager returns a value for strMessageBoxButtonOK under the invariant culture would catch a wrong base name directly.